The Python form designer's event-handler lookup does not compile. It compares syntax node types against a generic NodeKind enumeration that no longer matches how the Python parser reports node types. Finding compatible or existing handler methods on the form class needs to build and work again.

In this file, two places walk the child list of the form class to find methods. One matches a delegate's signature and the other matches a method name. Both test `child.NodeType == NodeKind.Method`. Elsewhere in the Python form designer, calls such as `FindNode` are being moved to compare integer node types taken from `PythonNodeType`, for example `(int)PythonNodeType.Class` and `(int)PythonNodeType.ClassDef`. `NodeType` is probably an int here, so the NodeKind comparison no longer fits.

I'll import `Veldevik.Syntax.Parsers.Python` and compare against `(int)PythonNodeType.Method`. That keeps this file consistent with the sibling helpers and avoids building a separate mapping. `PythonNodeType` now aliases `FunctionDeclaration` to `Method`, so both names resolve to the same value. I should still confirm that the parser really emits `Method` for `def` nodes inside classes. A test should load a form class containing a handler and check that lookup by name and lookup by compatible delegate type both find it.